When a time limit is set before the game starts, just moving the mouse over the board resets the minute and second boxes from the internal time, so the chosen limit is lost before Start is pressed. The limit entered before starting should stay as typed and become the game clock. The end-of-limit event should also fire once and act on the UI thread.

The handler that redraws the board, update the score label and re-darken the first selected stone (probably the mouse-move handler, since the test drives Form1_MouseMove) always writes time/1000/60 into NUPmin and time/1000 %60 into NUPsec. Before the game starts, `time` does not yet hold the user's limit, so any mouse move overwrites what the player just typed. The simplest fix is to sync the boxes from `time` only when `start` is true. Before the start, the boxes stay the user's input. After it, they show the running clock. Syncing the other way would mix input and display, so I keep the flow one-way.

The timer has a related problem. System.Timers.Timer with no SynchronizingObject raises Elapsed on a thread-pool thread. OnTimedEvent probably touches the form, so I set SynchronizingObject to the form. The comment says Elapsed should fire once the whole limit has passed, so I also set AutoReset to false to stop it repeating. The test should set casovyLimit, enter 90 min and 5 s, fire a mouse move and check that both boxes keep their values. It should then click Start and check that `time` equals (90*60+5)*1000.